When the runner's Zipline animation state is held past its end, the zipline touch icon's behaviour is untested. The icon should stay on its last texture, zipline17, instead of changing. The current test only checks up to the normal exit into Run, so that case is unguarded.

The zipline test in TouchTests runs until the Animator's normalizedTime passes 0.95, steps once and expects "zipline17". It then confirms the state is still Zipline and waits for Run, after which the icon must be disabled. That only covers a state that leaves on time. If the controller delays the exit, normalizedTime goes above 1. Whatever maps it to an icon frame probably needs a look to see whether it clamps or wraps back to the early textures.

To get that situation reliably, I disable the RunnerStates component on Scenes.Runner before the 0.95 check. A held controller is the real way this happens, so I reproduce it instead of poking at animator time by hand. I then run until normalizedTime passes 1.1 and assert the texture is still zipline17 and the state is still Zipline. Afterwards I re-enable RunnerStates. The existing checks still have to hold: the state reaches Run and the icon goes disabled.